When a vehicle's over-limit record is looked up, the plate is built from chehaoBox plus textBox3. If that lookup fails, or a stored shangxian value is not a valid number, an exception escapes and the weighing flow stops. The lookup should be best-effort: a bad or missing limit record should not block weighing. The rest of the weighing steps should go on.

Right now the code builds a query for shangxian from chaoxianxinxi for the plate, with quotes doubled, and runs it through AccessHelper.ExecuteDataTable. For each row it converts dr[0] with Convert.ToDouble and stores the result in chaoxianzhong. When kgdun is "kg" it multiplies by 1000. Any failure here throws out of the handler. That covers a database error, a missing table, and a null or non-numeric shangxian that makes Convert.ToDouble throw. The operator loses the weighing step because of an auxiliary limit check.

I'll wrap the query and the row loop in a try with an empty catch. If it fails, chaoxianzhong keeps whatever value it had before, probably a default, and execution continues into the later "mz" logic. I'd rather not validate each field with TryParse, because database exceptions also need absorbing. The cost is that a partial failure, where a later row doesn't convert, leaves the earlier row's value in place. I also need to check how chaoxianzhong's prior value is used downstream. A test should run with a non-numeric shangxian and with an unreachable database, and confirm the flow continues without an exception.